The Optimizer plug-in source file imports three namespaces that nothing in the tree supplies: i3.desktop, zalvevikSchedule and I3.Server.Interop.BusinessObjects. Because of them the file cannot compile against the current project. It should build without those dangling references, and its behaviour should not change.

The file in PELMEDEX.ThinClient.PlugIn.Optimizer opens with using directives for i3.desktop, zalvevikSchedule and I3.Server.Interop.BusinessObjects. No assembly or source in the tree declares those namespaces, so the compiler reports an error at each of the directives. Other files get the same treatment for the same reason, for example the ProcessAutomation workspace file that drops Interface.Interop, Windows.Forms.Suite, Base.Definition and Workgroups. It is probably one sweep over dead imports across the tree.

I am commenting the three directives out and noting that each binds nothing. I am not deleting them outright, because the comment leaves a trace if a real dependency ever turns up. I am also not adding stub namespaces, since that would hide the gap. The remaining imports, such as PELMEDEX.IceLib and TransactionBuilder, stay as they are. I still need to check that no type in this file resolves only through one of the dropped namespaces. If one does, the build will show an unresolved name rather than an unused import. The test is simply that the plug-in project compiles.